Code for the equipment selection tabs refers to the sort categories by names such as weapon, arm, accessory and material. EquipSorter only exposes its FILTER_ID_* constants, so that code does not compile or has to hard-code numbers. The tab names should resolve to the existing filter ids.

EquipSorter currently defines filter ids as FILTER_ID_WEAPON, FILTER_ID_ARMOR = 2, FILTER_ID_ACCESSORY = 3 and FILTER_ID_MATERIAL = 4. Its doc comment says the ids run from 0 to 4 and that any other id skips filtering but still returns a copy. Callers on the equipment selection tab side probably use SORT_WEAPON, SORT_ARM, SORT_ACCESSORIE and SORT_MATERIAL. I'm adding those as const aliases defined directly from the FILTER_ID_* values, the same way the other classes I'm touching alias ConstDefine values. That gives one source of truth, so nothing can drift if the values are renumbered. Copying the literal numbers would allow that drift, and renaming every call site would be more churn than this needs.

The SORT_ACCESSORIE spelling is odd. It is kept only because the callers are expected to use it, and I should confirm that. There is no SORT_ alias for id 0 or id 1 besides weapon, so I need to check whether any caller expects an "all" tab. A test should check that each SORT_ constant equals its matching FILTER_ID_ constant and that filtering by a SORT_ id gives the same result as filtering by the FILTER_ID_ it aliases.